The testing hut has three bugs after a weapon is crafted. First, the sharpness odds label is enlarged for its animation and never shrinks back. Second, when a blade passes durability with damage, the coin payout is inverted: a blade that fails sharpness gets the "passed sharpness" reward, and one that passes gets the "failed" reward. Third, tapping collect while storage is full shows the not-enough-storage popup, keeps the weapon, and still pays coins, so repeated taps pay again each time. Coins should be paid only when the weapon is actually collected, and the payout should match the sharpness result.

The judgment coroutine sets PassSharpnessOdds.transform.localScale to _activeScale and writes the odds text. It then waits TEST_ODDS_ANIM_TIME and goes straight on to filling the sharpness bar. The comment there admits that nothing ever restores the scale, so the label stays blown up for the rest of the screen. The fix is simple: after the wait, set the scale back to Vector2.one. I'll keep the shorter wait as it is, because only the missing reset is the bug.

In the branch where durability passed with damage, the code reads the wrong reward keys. The sharpness-failed sub-branch shows the CraftingGameJudgePassedDurabilityWithDamageFailedSharpness message but multiplies ResaleValueCoins by testHurtMiniGameValues["RewardDamageDurabilityPassedSharpness"]. The else sub-branch, which is the pass case that shows CraftingGameJudgeWeaponWillCut and turns on WeaponGodRays, reads the "Failed" key. The comments there already point out the mismatch. I could rename the config keys so the current lookups come out right, but the key names already describe the outcomes correctly. The message and the god rays in each sub-branch agree with the branch condition, so the lookups are the only part that is wrong. I'll swap them so each branch reads the key that matches its result. I'll drop the explanatory comments and keep the note about god rays.

The coin payout is the most serious of the three. The collect handler passes two callbacks. The first handles a successful collect and logs an event with the WeaponId. The second shows NotEnoughStoragePopupInstance. The call to PlayerDataManager.Instance.AddCurrency with CoinReward sits after both callbacks, so it runs whatever the outcome. With full storage the weapon stays in WeaponsBeingCrafted and the button is still live, so every tap pays the reward again. I'll move AddCurrency into the success callback, so coins are paid exactly once, together with the collect. The popup position still uses CollectWeaponButton.transform.position. I'm assuming the success callback runs synchronously in the normal path. That should be checked, but even if it is deferred, paying at the moment of collection is the behaviour we want. The audio after the callbacks stays where it is.

One edge case is damage with a sharpness pass: the god rays still show, and now the higher reward goes with them. The other damage sub-branches keep their existing keys. Whether the two swapped keys hold sensible values in the tuning data probably still needs a look.

Tests should fix the exact reward, not just check that it is positive. A useful case is a blade with a resale value of 100 and a durability of 50, with rolls forced so that durability passes with damage. One sharpness roll should fail and one should pass, with the test asserting the CoinReward and the coin delta for each, for example 75 and 100 when the multipliers are 0.75 and 1.0. That needs a way to inject deterministic rolls in place of ApplicationManager's random source. A second test should fill the inventory, tap collect twice, and assert that coins are unchanged, the weapon is still being crafted, and the storage popup is showing.